The internal static helper that writes page transforms into content streams is named ExecutionContext. That name says nothing about what it does, and it is easy to confuse with the .NET type of the same name. It should be renamed to reflect that it manages per-page visual transforms, and every caller should be updated.

The helper in Mivoza.Pdf.NetStandard is a static class holding a ConditionalWeakTable from Stream to PdfMatrix plus a lastTransform. SetPageData writes the transform that maps drawing to the page box and rotation. RemoveData writes the inverse, and SetPageData writes it again. Calling it ExecutionContext hides all this, and it collides with System.Threading.ExecutionContext, so a reader or the compiler could resolve the wrong type wherever both namespaces are imported. I am renaming it to PageVisualTransforms. Adding a using alias would leave the misleading name in place, so I prefer the rename.

The change is purely mechanical. The method names and arguments stay the same: in the page's InsertStub and UncheckCommand, and in the graphics code that writes "q\n" and then calls SetPageData and AddData. The class is internal, so no public API shifts. I still need to search the project for any other ExecutionContext references that mean this class. A test only needs to confirm the build and that the existing content-stream output is unchanged.